The station distance helpers, GetDis and GetDisList, should return each distance rounded to two decimals, as their comments describe (1.236 becomes 1.24). Today they do not give that value and probably fail with a divide-by-zero error. The same rounding expression appears in the oil, distance, run-ratio and stop-detail calculations. All of these should yield correct two-decimal values.

Each rounding expression has the form CLng(value * 100) \ 1 / 100. The intent is to round the scaled value to a Long, apply \ 1 as a no-op, and then divide by 100. In VB, though, / binds tighter than \, so this actually parses as CLng(...) \ (1 / 100). Integer division converts the 0.01 divisor to a whole number, which is zero. The likely result is a divide-by-zero exception instead of the rounded distance. In GetDisList the Try/Catch probably swallows that failure on the first point of the loop, so the callers get incomplete results. In GetDis nothing catches it.

The smallest fix that matches the existing comments is to put parentheses around the CLng(...) \ 1 part, so the division by 100 happens last. I could switch to Math.Round(x, 2) instead. But CLng already rounds halves to even, as the comments say, and I would rather keep the familiar form than change rounding behaviour in several reports at once. I will make the same parenthesisation in GetDis and GetDisList here and in the matching expressions in the sensor work-state report, the drive report ratio and the stop details. Any other copies of this pattern in the project still need a search.

Tests should check these cases:
- GetDis gives 1.24 for a distance of 1.236.
- A value ending in .5 after scaling rounds to even.
- A zero distance gives 0.
- GetDisList returns one value per point, in the same order as posList, with no exception.